When a delivery is rebuilt and resources are restored, shipments from the same pickup address get mismatched if an earlier one still holds its resource. The later shipment picks up the wrong stored subcontractor, or none at all. Restoring should give each shipment from an address back the resource it held originally.

Right now RestoreShipmentResourcesForShipmentsWithoutResources walks the active shipments and skips any that already has a vehicle, employee, subcontractor, warehouse or trailer set, before it bumps the per-address counter in addressCounts. The key it looks up is the address identifier plus "-" plus that count, so the stored keys depend on position within the address. Suppose the first shipment from an address kept its resource. Then the second shipment gets count 1 and matches the first shipment's stored entry. With SCO 5 and 6 it would get 5 back instead of 6.

The fix is to move the skip so it runs after the counter is bumped and the key is built. Skipped shipments then still take up their slot. The other option is to leave the counter alone and change how keys are stored, but that would probably need StoreShipmentResources to change as well. Moving the check keeps the key scheme as it is. The test should store two shipments with the same zip, clear only the second, restore, and pin (5, 6).